DTGLblCmbUnit_TextChanged does not seem to run reliably when the control's text changes. Any internal update that depends on the text then gets skipped, so the control can fall out of step with what the user typed or what code set. The handler should run on every text change of the underlying control.

In the constructor wiring, every handler is attached through `this.`, except the text-change one, which uses a bare `TextChanged`. That name resolves to whatever event the class itself exposes under that name. It is probably a member that hides the inherited one, perhaps declared with `new` and forwarding or re-raising. If so, the subscription goes to the class-level event rather than to the underlying control's notification, and the handler never fires from the real change. It could also fire only when the class raises its own event, which may even loop back through the handler.

I'll subscribe through `base.TextChanged` so the handler is tied to the inherited control event no matter what the class declares. I'd rather not rename or remove the shadowing member, because outside callers may subscribe to it. The other subscriptions stay as they are. I still need to check how the hiding TextChanged is declared and raised, so the handler doesn't now run twice. A test should set Text and type into the control and check that the handler's effect happens exactly once per change.